The Miscellaneous Options dialog still depends on the older form utility class for its setup and help page. Other dialogs, and the main window's new Options menu that opens this dialog, already use the shared form helper. It should use that helper too, so it looks and behaves like them.

Right now frmMiscOptions calls FormUtilities.InitializeForm(this) in its constructor. Its OnHelpButtonClicked override calls FormUtilities.ShowHelp("misc-options") and then sets e.Cancel so the form doesn't switch into help-cursor mode. The other dialogs have moved to FormHelper. frmInputBox calls FormHelper.ApplyTheme in its constructor, frmAssumedAssemblies uses FormHelper.OpenHelpPageByButton, and frmMain uses FormHelper.ShowHelp(). This form is the one left on the old utility class. That matters because frmMain now opens it from the Options menu.

The fix is to swap the two calls. InitializeForm becomes FormHelper.ApplyTheme(this). The help call becomes FormHelper.ShowHelp("misc-options"), keeping the same topic key and the e.Cancel line. I still need to check that FormHelper.ShowHelp takes a topic string, since frmMain only calls it with no arguments. I also need to confirm that ApplyTheme covers whatever InitializeForm did. A quick check should confirm that the dialog opens styled and that the help button opens the misc-options page without entering help-cursor mode.